The remoting wrapper classes, including the IPatchSeg wrapper, reach the underlying object through explicit IImplementable casts, in the Implementation getter and in Equals. The casts are noise, hide the typing, and fail only at runtime. The wanted outcome is plain, compile-checked access, with equality behaving as before.

Today the IPatchSeg wrapper's Implementation getter casts impl to IImplementable, and Equals(IPatchSeg) casts other the same way before comparing. The types of impl and other probably already expose Implementation, most likely because the interface inherits IImplementable; I still need to confirm that for each type I touch. If that holds, the casts do nothing but shift a type mismatch from compile time to an InvalidCastException at runtime. So I access Implementation directly on impl and on other. Equality, GetHashCode and NativePointer keep the same meaning, and the null check on other stays.

The same pattern appears across many wrappers, so I apply it there too. Some spots use "as IImplementable", which can hand back null and then throw a NullReferenceException; direct access removes that path. Where the cast goes through object first, as in the ICallContext, ICacheClass and ICallbackScript wrappers, I drop only the redundant object casts and the cast on the null check, and I leave the IImplementable cast in place. Those interfaces probably do not expose Implementation themselves. Tests should pin down three things: two wrappers over the same object compare equal, comparing against null returns false, and equal wrappers give the same hash code.